The code that places the status bar `__main_labelbalk` at the bottom of the screen is hard to read. It appears twice: in `__main_flb_resize` and in the form setup that runs before `__main_styles()`. Both copies spread a short formula across many single-use temporaries with unclear names and layers of casts. Anyone changing the bar's placement has to work through this noise and keep the two copies in step by hand. Each copy should be a plain, readable expression. The bar's top and width must come out the same as they do today.

Right now both places compute the bar's top and width through a series of locals. They copy `fixY` and `fixX` into doubles and read the primary screen's height or width into a float. They form `52 * scaleY` separately and subtract it into another double. Only then do they assign `Top` and `Width`, with explicit double casts on every division. The comment in `__main_flb_resize` already states the intent in one line. The top is screen height minus 52 scaled pixels, divided by `fixY`, minus the bar height over `fixY`, all times `fixY`. The width is screen width over `fixX` times `fixX`. The code just hides that.

Nothing here is a functional bug. The need is readability and keeping the two copies obviously identical. I will write each assignment as a single expression that matches the comment. `Top` becomes `((Bounds.Height - 52 * scaleY) / fixY - labelbalk.Height / fixY) * fixY`, cast to int. `Width` becomes `Bounds.Width / fixX * fixX`, cast to int. The same two lines go in both places so they can be compared at a glance. I considered pulling them into a shared helper and calling it from both spots. But the resize handler and the setup code each already call `__main_styles()` right after. A minimal in-place rewrite keeps the structure the rest of the file probably follows, so I keep it local.

The part I have to get right is numeric type. The old code forced the screen dimension into float and every intermediate into double before dividing. Once those temporaries are gone, the arithmetic follows the declared types of `fixX`, `fixY` and `scaleY`. If they are floating-point fields, the new expressions match the old ones. Promotion from the int screen size happens on the first operation with a double. Float versus double makes no difference for screen-sized integers. If any of them is an int, `Bounds.Width / fixX * fixX` would truncate, and so would the divisions in the `Top` formula. The results would then drift from today's. I still need to check those declarations before relying on the rewrite. One term keeps its current evaluation: `__main_labelbalk.Height / fixY` already divided without a prior cast in the old code, so it is unchanged.

The existing comments above the assignments in `__main_flb_resize` stay as they are. They describe the formula and remain accurate. The worked example of 320 - 52 - 20 = 248 with `fixY = 1` and `scaleY = 1` still holds. No other file needs to change, since no names or signatures move.

A test should pin down the results rather than the form. With `fixX`, `fixY` and `scaleY` at 1 and a 20-pixel bar, the top should be screen height minus 72 and the width should equal the screen width. With non-integral scale factors, both should match what the old computation gave. The test should also check that calling `__main_flb_resize` after setup leaves the bar's position and width unchanged.